The daily-war and full-scale-war destinations are crossed. A player in a daily war who follows code 118 does not land on the battle field map. Code 119 only reaches the field map for a daily war, not for the full-scale or limited war joined. Each code should open the joined war's field.

Right now DailyField opens the field map when CommonDef.IsJoinedFullScaleWar or IsJoinedLimitedWar is true. WarField, which its own comment ties to code 119, opens it only on IsJoinedDailyWar. The two checks are simply swapped. So a daily-war player going through the daily path probably falls through to whatever non-battle scene follows each check. A full-scale player on code 119 gets the same. The smallest fix is to swap the conditions back. DailyField then checks IsJoinedDailyWar, and WarField checks full-scale or limited. The body of each stays the same: it still goes to "fieldmap" with FieldUtil.GetSceneArgs(-1). I also correct the WarField comment so it stops describing the wrong mapping.

A test should drive each code through SceneDestination.Change with PlayerContext.warInfo set. One case uses a daily battle_type on 118, the other a full-scale one on 119, and each asserts the resulting scene is "fieldmap". The test restores warInfo afterward. Which battle_type value each CommonDef flag reads still needs a look.